SQL Server `float` and `real` columns come out with the wrong .NET types in generated code. A `float` column, which is 8 bytes, becomes a `Single` property, so values lose precision. A `real` column falls through to `Decimal`. The mappings also disagree with each other: the DbType mapping treats `float` as `Double`, and going from `DbType.Double` back to a CLR type yields `Single`. I want `float` to map to `double` and `real` to `float` everywhere, including the nullable and DbType forms. A value such as 0.1 read into a generated entity should come back unchanged as a double.

Today the `TypeMapper` string mapping sends "float" to `Single` (nullable `Single`). "real" has no body of its own and falls into the decimal/money group. A comment in the code already admits that `MapSqlTypeStringToDbType` maps "float" to `DbType.Double`, so converting between the two loses precision. `MapSqlTypeToCLRType` returns `Single` for `SqlDbType.Float` and groups `Real` with `Decimal`. According to its own comment, `MapSqlTypeToDbType` folds `Float` and `Real` into `Decimal`. `MapDbTypeToCLRType` collapses `Double` to `Single`. `MapCLRToCLRNullableType` deliberately leaves `Double` unwrapped, even though it is a value type. Together these make a float column unusable as a double anywhere in the generator.

The root cause is that SQL Server's `float` is the 8-byte type and `real` the 4-byte one, and the mapper treats them as if the names matched C#. I'll fix every mapping function consistently rather than patching only the string mapper, because a generated property's CLR type and its DbType parameter have to agree. Otherwise a round trip through a command still truncates. `MapCLRToCLRNullableType` needs a `Double` branch, or a nullable float column ends up as a plain `double`. While I'm in `MapDbTypeToCLRType`, the same collapsing shows up elsewhere. `SByte` becomes `Byte`, `UInt64` becomes `Int64`, and `DateTimeOffset` becomes `DateTime`. I'll give those their own types too, leaving only `UInt32` widening to `Int64`. I'll update the comments that described the old inconsistencies so they state the new intent.

There are a few edge cases. `real` must stop landing in the decimal group. Money types must stay `Decimal`, so when I split the `Float` case in `MapSqlTypeToDbType` I have to keep `Money` and `Decimal` returning what they did before. The generator's handling of an already nullable type should still pass it through unchanged. Any callers that relied on `Single` for float columns will now see `double`, so generated code that hardcodes casts may need a look.

For tests, a direct unit test should pin each mapping: "float" to `double`, "real" to `float?`, `SqlDbType.Float` to `double` and `DbType.Double`, `SqlDbType.Real` to `DbType.Single`, and `DbType.Double` back to `double`. I also want an end-to-end check. I'll add a nullable `Weight` float column to the test `Order` table, built through the mapper, and mark it `EditorBrowsable = false` to exercise that attribute path. The `BigOrders` command will select `Weight` too. Loading a row with 0.1 should then read back exactly 0.1 as a double, and the generated property should carry exactly one `EditorBrowsableAttribute`.